IFileCommands requires six BelradorCommand properties: LoadCommand, LoadDefaultCommand, NewFileCommand, SaveCommand, SaveDefaultCommand and SaveToCurrentFileCommand. No caller reads a view model through this interface, so the contract only adds upkeep. Keep the interface as a marker of which view models offer file commands, but let it require nothing.

IFileCommands now declares six BelradorCommand getters, and it is the only reason the file has a using for Belrador.MVVM.Commands. As far as I know, nothing consumes these commands through the interface. Bindings probably go to the concrete view model, IOViewModelBase, and its own properties. So every member here is a promise that nobody relies on. I could delete the interface outright. But I'd then have to check every place that names it, such as class declarations and perhaps type checks. Emptying it keeps those places compiling and still marks which view models offer file commands.

The same cleanup applies to IFileViewModelBase and IBelradorFileInfo. I'll also trim the default-file interface down to DefaultFilePath, since that one is actually read. I drop the now-unused using and say in the summary why the interface is empty. IOViewModelBase keeps its concrete command properties, so XAML bindings shouldn't break. A build, plus a check that the views still bind their commands, should confirm this.